The shortcut bar's red point on the fresher (seven-day goal) quest entry never lights, because the client discards what the server says about those quests. When the server reports finished fresher quests whose rewards are still unclaimed, the dot should show. It should stay lit until every one of those rewards has been taken, so new players notice rewards waiting for them.

Today FresherQuestData always answers zero from GetUnAwardCount, and its summary says no message carries MSG_S2C_SendFresherQuest. The three fresher messages (SendFresherQuest, UnRewardFresherQuest, GetFresherQuestRewardSuc) are declared with no fields and no decoding, so the dot refresh they trigger always reads an empty count. The fix is to decode them. SendFresherQuest carries the open flag. UnRewardFresherQuest carries a ushort count and then ids, in the same shape as GameMsg_S2C_UnRewardQuest. GetFresherQuestRewardSuc carries the quest id. QuestLogic should route them into FresherQuestData the way it already routes the ordinary quests into QuestData. That is why I'm keeping a list of ids rather than a bare counter. Unlike the general reward result, this success message names its quest, so I can drop that one id. Dropping an id that is unknown or already gone is harmless. Decoding the list should stop when the buffer reports an error.

The world test should register QuestLogic and enter the world. It then sends the unrewarded list with two ids and checks that m_FresherQuestCtrl/m_RedPoint is on. The dot must stay on after the first reward and go off only after the second. Whether anything else reads GetUnAwardCount still needs a look.